StringIdResolver's conversion helpers have opaque numbered names such as smethod_73, smethod_75 and smethod_169. A reader can't tell which one formats an int, which formats a uint, or which parses text without opening each helper, so it is easy to pick the wrong one when writing ids and counts. The helpers should have names that say what they convert and to what, and every caller should use those names. Behaviour must not change.

In this file, the object-to-string helper checks for byte, double, float, int, short and uint and hands each to a different numbered StringIdResolver method. If none match, it casts to string. The sheet-id code calls smethod_75 in two places: once to format the next free id, and once to compare a worksheet's stored string_4 against a candidate id. Nothing in these call sites reveals that smethod_75 takes an int, smethod_73 a uint, or smethod_81 and smethod_82 parse. The confusion comes from the names, not the logic.

I'm renaming the methods in StringIdResolver itself rather than adding descriptive wrappers around the numbered ones. Wrappers would leave two names for each operation, and new code could still reach for the old one. The type-named forms (UIntToString, DoubleToString, IntToString, FloatToString, ShortToString, ByteToString) line up directly with the type checks in the dispatcher. I'm also renaming the other helpers these callers use: smethod_81 and smethod_82 become ParseInt and ParseUInt, smethod_137 becomes TrailingNumber, and smethod_169 becomes HasEdgeWhiteSpace. I'm inferring those last two names from how the callers use the results, so I'll check them against the method bodies. Every call site has to move in the same step, including the shared-string writer, the hyperlink comparer and its doc comment, the BIFF record builders, and the shape line-width code. A project-wide search should find any remaining references.

This is purely a rename, so existing tests should pass unchanged. A small test is still worth adding: run the object-to-string dispatcher on each numeric type and check that it returns the same text it did before, and check that the NextFreeId skip logic still returns 1 and then 3 when one sheet already stores "2".